The startup test harness loads the splash panel that _Main.ShowSplash uses, but that prefab doesn't behave as on the device. It lacks the tag the start waits on while the splash shows, and it never goes away. The start sequence therefore can't be exercised faithfully. The splash should carry that tag and disappear after its showing time.

The harness already prepares prefabs the start reaches. For example, it attaches _modal_login_facebook to the Facebook login dialog and wires its children through Script and Prefab. The splash panel under Prefabs_UI/splash_panel gets no such preparation. The start probably waits while an object tagged "splash" exists, so a bare prefab either never satisfies that check or never lets the start move on. I'll load that prefab in the same setup block. I'll give it an ObjectTag with type Environment and tagName "splash", which I take to be what the start's wait looks up, though I still need to check the exact lookup in _Main.

For its lifetime I'll add a small nested MonoBehaviour. It counts down a frame budget in Update and destroys its gameObject when the count reaches zero. That mimics the animation's two seconds at 60 frames instead of relying on wall-clock time, so tests stay deterministic under a stepped player loop. Adding components to the loaded prefab asset changes the asset itself, so it matters that this runs once per setup. A test should check that the splash is tagged when shown, that the start waits on it, and that it proceeds once the splash is destroyed after 60 updates.